The point-processing step in the data-processing sample crashes when a point sits near the end of the list. It also returns infinity or NaN for X when the first point and the neighbour point share a Y value. Both cases should give a usable point instead of failing or yielding garbage.

Today the method takes the list's first element and the element at index + neighbourRadius. It then hands both, with the current point, to RealProcess. RealProcess keeps current's Y and interpolates X along the line from first to last. Two things go wrong. For any index within neighbourRadius of the end, the lookup runs past the list and throws. When first.Y equals last.Y, the divisor is zero, and the double arithmetic silently produces infinity or NaN.

I'll clamp the neighbour index to sourceList.Count - 1, so points near the end fall back to the final element rather than throwing. In RealProcess I'll guard the equal-Y case and keep current.X, because with no slope there's no meaningful interpolation. I'll update the comment to match. Tests should cover an index near the tail, a flat first/last pair, and the existing (1,2)-(5,6) example still yielding X 2.